The Material Options dialog loses rebar sizes that were switched off. If I untick, say, Ø6 and Ø12, press Ok, then open the dialog again and press Ok without touching anything, Ø12 comes back on. Only the saved choices should be shown and kept. Separately, clearing one of the spacing boxes (Smin, Smax or ΔS) and leaving the field makes the dialog fail instead of ignoring the half-edited value. An empty box should just be left as it is, and the spacings already stored should stay in effect.

When the dialog loads, it sets the twelve Ø…Reinforcement checkboxes one at a time from Material. Each assignment that changes a box raises ØReinforcement_CheckedChanged. That handler passes all twelve boxes to SetRebarSizes, including the ones further down that have not been loaded yet and still hold their initial state. SetRebarSizes probably writes those values back into Material. So when Ø6 is loaded as false, Material.Ø12 is probably overwritten with whatever the Ø12 box holds before it is loaded. By the time the loop reaches Ø12, the value it reads from Material is no longer the saved one.

The smallest fix is to read all twelve Material flags into a local array before touching any box, and then assign the boxes from that array. The handler can still fire partway through and write mixed states into Material, but the remaining assignments no longer read from Material. After the last box that actually changes, the boxes still at their initial state already match the saved values, so the final handler call leaves Material correct. If no box changes, the handler never runs. I could instead unhook the handler or add a loading flag, but that touches more code for the same effect.

SInput_Validated calls Convert.ToDouble on all three spacing boxes, and that throws on an empty or non-numeric string. I will return early unless all three parse with double.TryParse, which uses the same culture as Convert.ToDouble. That leaves Material's spacings unchanged. The test should untick Ø6 and Ø12, set Smin, ΔS and Smax to 100, 100 and 300, validate, then empty Smin and validate again, and press Ok. It should check that the Ø8 nets have spacings of 100, 200 and 300 mm. It should then reopen the dialog, press Ok, and check that no net uses 0.006 or 0.012.